The host code that builds the game scene finds some parts it needs by searching the whole loaded scene after they have been built. The won panel's longest-word display gets its letter prefab from whatever letters pool the search finds first, and the dressing step gets the crab (for its blinking eyes) the same way. If another scene or a stray object of those types is loaded, the wrong one can be picked, or none at all. The builder should use the exact parts it has just built. The map's profile lookup has the same problem and should be fixed too.

Today the game-scene builder creates everything in a fixed order from one top-level method: grid, HUD, blockers, word, popovers, tutorial, gold store, end screens, power-ups, dressing. Two of these steps get objects made by an earlier step with a global search. GameEnd sets the longest-word panel's letterPrefab from UnityEngine.Object.FindObjectOfType<LettersPool>().letterPrefab. GameDressing gets the crab with FindObjectOfType<Crab>() and then hangs the BlinkingEyes child under its transform.

The problem is that these searches look at everything loaded, not at what this builder just made. If a second built scene is loaded, for example when tests or tools build more than once, or some other LettersPool or Crab exists, the search can return any of them. Then the eyes end up on another crab, or the panel uses a different prefab. If nothing matches, or the object is inactive and the search skips it, I get a null and an exception in a place far from the real cause. It also hides the dependency: reading GameEnd's signature gives no hint that it needs the word step to have run.

The builder already holds these references. GameWord creates the WordContainer and sets up its letterPrefab. GamePowerUps builds the PowerUpsBar and its crab. So the plain fix is to have those steps return what later steps need and pass it in as parameters. GameWord will return word.letterPrefab, GameEnd will take it as a GameObject, GamePowerUps will return bar.crab, and GameDressing will take the Crab. I prefer this to storing the objects in static fields on the builder, which would reintroduce hidden shared state across builds. It is also better than searching under the root transform, which still depends on naming or order. The call order in the top-level method already puts GameWord before GameEnd and GamePowerUps before GameDressing, so nothing has to move.

One point I need to check: the panel's prefab now comes from the WordContainer rather than from the LettersPool. The builder's comment says the word's letters come from the pool, so the two are probably the same prefab. I still need to confirm where word.letterPrefab is assigned and make sure it is set before GameWord returns. Otherwise I would be passing null where the search used to find something. Likewise bar.crab has to be assigned inside GamePowerUps before its final return, and not lazily by a component at runtime.

The map builder has the same pattern. MapFriends finds the UserProfilePopover by scanning ui's children for the first one with that component. That scan is fragile if another child ever carries one. MapFacebook creates the profile, so it will return it and MapFriends will take it as a parameter. MapFacebook is already called before MapFriends, so the order holds there as well. After this, the LINQ scan there is no longer needed.

A test should build the game scene and check that the longest-word panel's letterPrefab is the same object as the word container's letterPrefab. It should also check that the Eyes object's parent is the power-up bar's crab transform. The strongest check builds twice, or places an extra Crab and LettersPool in the scene first, and confirms that each build links to its own objects. For the map, the test should build and confirm that the profile button's popover and the friends wiring (facebookRequestsPopover, the Hide clip, the Invite button) all sit on the same UserProfilePopover.